Players can already use the single-player world cloud screens, but there is no way into multiplayer: they cannot create a room or join one. We need the menu flow for it. Creating a room means giving it a name, choosing public or private, picking a server and confirming the settings, with a screen while it is being made and a failure message if it cannot be. Joining means either a quick join or browsing a chosen server's room list, entering a password for private rooms, a connecting screen, and a message explaining why a join failed.

The state registry holds nested classes of int fields under network.single. A static initializer gives each field a unique id by calling MyBehaviour.Order in sequence, and the world_Cloud download data field currently comes last. Screens pass these ids to the message and menu code and check them with mag.main.Term__State, which tells the code which step is active. The new multiplayer screens need the same kind of id for every step they own. Without them, a screen like the region picker cannot call mag.ui.message.Disable with its region state, and the join screen cannot confirm in OnConnectedToMaster that the player is still on its connecting step.

I will put a _multiplayer branch under network.single with a world node. That node gets create (process, room_Name, type, setting), join (process, select_Room) and region, mirroring how world_Cloud is nested. Region sits beside create and join, not inside either, because one region screen serves both paths and uses its own from value to pick the next step. The alternative would be for each component to keep private ints. That breaks the single numbering, so ids could collide with existing states. The leading underscore on _multiplayer is unclear, but the other files already refer to it by that name, so I keep it.

Ordering matters. Every new field has to be registered after download.data, in the same static block. That keeps all existing ids unchanged, so anything that stored or compared them still behaves the same. Each new field needs exactly one Order call. A missed field would stay at its default of 0 and silently match whichever state took id 0. The create and join screens, the room-name and type keyboards, and the setting confirm, creating and create_Fail steps all read these ids, so the other components change alongside this one.

A test should walk every int field reachable from _State.network and assert that all of them are distinct. It should also confirm that the pre-existing ids keep their values, and that the region, select_Room.connecting and select_Room.main ids differ from one another.